The laser sintering build job does not include the support structures that are set on a part. Its job.xml lists only each part's mesh file and placement, so the machine never learns where the pins that hold the part go. The build job should also carry, for every part, each support pin's position in part coordinates together with its diameter. Parts set up on the support panel can then be built as designed.

Today the job writer loops over the nested parts and leaves out deleted ones and ones without a mesh. For each remaining part it writes a part element with name, mesh and placement, where placement is the part-to-world matrix as text. Support structures now keep their pins as points in nested-part coordinates, exposed through GetPins along with PinDiameter. A nested part hands out its structures through GetSupportStructures. The mesh is written in part coordinates, so the pins have to be in the same frame. I bring each pin into part coordinates with the inverse of PartToNestedPartTransformation. The alternative would be world coordinates via NestedPartToWorldTransformation, but then the pins would get the placement applied a second time on the machine side.

I'll add one supportpin child per pin under the part element. The structure's diameter goes in an attribute and the three coordinates go in the inner text, space-separated, using "R" and the invariant culture so the values round-trip exactly and a comma locale can't break them. That needs System.Linq for the Select. Pins removed through editing are simply absent from GetPins, so nothing extra is needed. A part with no structures gets no supportpin elements at all. The class summary should mention the pins. A test should set up a hybrid project, place a structure, move one pin, then check that job.xml holds a supportpin for each pin in part coordinates, including the moved one.